When a hyperjump or boss jump starts, the front background layer can still be wherever an earlier jump animation left it. Both jumps should always begin with that layer back at its starting position, so every jump looks the same as the first.

Right now StartHyperJump and StartBossJump only activate the root object and start FadeInCoroutine with the right materials and sprite. Neither one touches BG_Front. Whatever moves BG_Front during a jump is probably in code elsewhere in this class or in another script, and it likely leaves the layer displaced at the end. If it never resets, the next activation begins from that stale position. The simplest fix is to set BG_Front's localPosition to (0, 0, 3) at the top of both entry points, before SetActive and the coroutine run, so each jump starts from a known state no matter how the last one ended.

I am resetting at start rather than at the end of a jump because a jump might be cut short or the object disabled partway, and then any end-of-jump reset would never run. I still need to confirm that (0, 0, 3) matches the layer's authored position in the scene, and check whether other layers need the same treatment. A test should run two jumps in a row, of either kind, and check that BG_Front is at (0, 0, 3) when each one begins.